Running our automation helpers under Mono on Linux goes wrong in several places. When the program path uses '/', the calls that report the program's own folder and file name fall back to the current directory or the whole path. A program that writes a lot of output hangs the wait-and-run helper if the caller doesn't ask for the text. Self-update, which our tools rely on, has no test at all. I want the folder, name, first-IP, large-output and self-update behaviour pinned by tests that pass under Mono, so we can trust these helpers there.

The current `OwnNameAndBuild` test is too loose to catch the real fault. It only checks that `ProcessUtil.GetMyselfDir()` starts with the directory of the test assembly. In `GetMyselfDir`, the index is taken with `LastIndexOf("\\")`. Under Mono, `args[0]` is a '/' path, so the index is -1 and the method returns `Environment.CurrentDirectory + "\\"`. The program's folder is never used, and a prefix check can let that through. The name method has the same backslash-only search and would return the whole path. I'm tightening the test to compare against `Environment.GetCommandLineArgs()[0]`. The folder must equal `Path.GetDirectoryName(me) + "\\"`, and the name must equal `Path.GetFileName(me)`. That holds because the library keeps its contract of always ending the folder with a backslash, even when the separator it found was '/'.

The library fix I'm pairing with this searches for either '\\' or `Path.DirectorySeparatorChar`. When the kept prefix ends in '/', it rebuilds the folder as `Substring(0, Index) + "\\"`. The edge cases stay as they are: an index of -1, or a separator only at position 0, still means "just me", meaning the current directory for the folder and the whole argument for the name.

The large-output hang comes from `InvokeConsoleProgramAndWait`. With a null `Output`, it skips `StandardOutput.ReadToEnd()` and goes straight to `WaitForExit()`. A child that fills the pipe then blocks forever on write. The fix is to always read the stream and only hand the text back when the caller asked for it. To pin this, I call `/usr/bin/seq` with "1 60000" through the overload without an output reference and expect exit code 0. That output should be well beyond a pipe buffer, so a regression would hang the test rather than pass quietly.

I also want `NetworkSystem.GetMyFirstIP()` checked. The test asserts that the string matches an InterNetwork unicast address on one of the machine's interfaces. I'm not assuming this is broken today; the point is to stop it from drifting to an IPv6 or loopback-only answer without anyone noticing.

Self-update is the largest piece. A test can't update the test runner itself, so the `SelfUpdateProbe` helper program calls `CheckAndUpdateMyself` with UPDATE_SOURCE as the source, "svn" and ".skip" as exclusions, and settings.user kept. Each run appends its folder and result to UPDATE_LOG. I build an installed tree and a source tree with `FtpTests.LocalTree`, copy the probe and AutomationUtil.dll into both, and start it with mono, pointing XDG_DATA_HOME at an empty folder. The relaunches happen after the first process exits, so I poll the log, up to 600 times at 100 ms, until three lines appear.

The expected sequence is three runs. First, the installed folder reports True. Next, a copy in a temporary folder whose name ends in "_a98fnmgg53209ierdagaer@fdga\\" reports True; I'm not sure what that name means, so I only match its ending. Finally, the installed folder reports False. After that, data.txt holds the new text, extra.txt has arrived, settings.user still says "mine", no svn folder was copied, and the app-data folder has no leftover directories. That last check matters because a temp copy left behind on every update would pile up. The folder strings in the log come from `GetMyselfDir`, so this test also depends on the separator fix.